The domestic weight-break discount table has no way to turn one of its tilde-separated record lines into a discount entity, while the other rate tables are getting one. Loading this table should produce an entity carrying the discount id, with the weight-break pairs left to the special-table handling.

The weight-break discount data access class has no parser for a single record line. Its sibling classes are each getting a static or virtual dllImport that splits on '~' with Text.split and MAX_NUMBER_OF_FIELDS and fills the entity. A record here is discountId~min1~max1~min2~max2 and so on. Only the id belongs on DomesticRateTable_weightBreakDiscount. SpecialTables.handleDiscountMinMaxWeightBreak reads the min/max pairs, so the new method sets only setDiscountId from fields[0]. I make it static, like the zone-discount weight-break and out-of-delivery parsers, so callers need no instance.

The split limit needs a look. Several siblings declared MAX_NUMBER_OF_FIELDS with no initializer and are being given an explicit value. I have to check this class's value and how Text.split treats its limit. A limit that is too low could probably fold the pairs into the id. A test should give a line with an id and two pairs and check that discountId is exactly the id. It should also cover a line with no '~'.